Fighter animation timing is wrong whenever clip speed isn't 1. The computed end time and the reported duration grow when speed goes up and shrink when it goes down. A faster clip should finish sooner. Timing-dependent logic needs the real playback duration.

Right now the end-time calculation in FighterAnimationUpdator and GetAnimationTimeLength both use the clip's speed multiplied by its length. The end time adds that product to _fAniStartTime. The comments even describe this as intended. That is backwards. Playback speed is a rate, so a clip of length 1.5 at speed 2 plays in 0.75 seconds. Starting at 10, its end time should be 10.75, not 13. So I replace the product with length divided by speed in both places, and I update both comments so they say the same thing. The two methods have to stay consistent, because callers probably compare the end time against elapsed time, and they probably use the length for scheduling.

Speed of 0 would now divide by zero and yield infinity. A paused clip arguably never ends, but callers comparing against it still need a look. Negative speed would give a negative duration. Callers that depended on the old inflated values should probably be checked too. A test should pin down that speed 2 and length 1.5 give 0.75, plus the start offset, and that speed 1 leaves the length unchanged.